The vehicle save routines in this DB layer return bare numeric status codes: -201 when the record was changed by someone else since it was loaded, -200 when it has been deleted, and -199 when the DTCO already exists. The same literals are also compared against in the caller paths. Nothing in the code says what these numbers mean, and the callers that interpret them have to use the same magic values. Replace these literals with the project's shared, named error codes so the meaning is readable and stays consistent across layers. Behaviour must not change.

Today the two save methods in this DBLayer class signal failure with raw integers. Each one compares the checked timestamp chkDateTime with AppDateTime and returns -201 if they differ, before any connection or transaction is opened. Each one has an else branch that returns -200 when the record is gone. The first method rolls back m_sTrans and returns -199 when the DTCO is already present. The second method calls into that path in two branches, one where the assigned site changed and one where it did not. Both branches check `ret == -199` and pass -199 back up without committing or rolling back, as the comments there describe. None of these numbers says anything on its own, and the comments still have to explain them.

The `kpi` namespace already has an ErrorCodes enum with DB_DATA_CHANGED, DB_DELETED and DTCO_EXISTS, so I use that. I take it these members map to -201, -200 and -199, but I need to confirm their underlying values in the enum before I rely on that. Callers elsewhere probably compare against the literals, or against the enum. If the enum values differ, this cleanup would quietly change what callers see. I cast with `(int)` because the methods return int and callers expect int. Changing the return type to the enum would be cleaner, but it would ripple into every caller, and this task should only make the code readable. I also don't add new local constants in this file, because that would create a second source of truth next to the shared enum.

Edge cases are few because the change is purely textual. Both sides of the `ret ==` comparisons have to change together, so the inner call's return value still matches the outer check. The non-rollback handling of the DTCO case in the second method stays exactly as it is. I'm only renaming the value, not changing how the transaction is handled. The comments that still mention -199 and -201 can stay, since they remain accurate as long as the enum values match.

A test should pin down that a stale timestamp still returns the same integer as before, and likewise a deleted record and a duplicate DTCO through both site-changed branches. Each case should also be asserted equal to the corresponding `(int)kpi.ErrorCodes` member, so the test catches any drift between the enum values and the old numbers.